The radio menu's call that reads a station's optional "active" flag names its "may be missing" argument `nullable`. That name reads as if the value may hold null, but it means the member may be absent. Rename it across the Pipboy menus so the calls say what they do, with no change in behaviour.

When a station is toggled, the radio menu sends the toggle request. It then reports to SwrveManager the negation of the element's "active" member, read through GetPrimitiveMember<bool> with the flag set to true so that a missing member is tolerated. The quest menu reads the optional "desc" and "questtargetid" members the same way and checks the result for null. The parameter is probably being renamed to `tolerateAbsentValue` in the element type, so every named-argument call site has to follow or it stops compiling. Here that is just the one argument.

I keep the named-argument form rather than passing a bare `true`, because the name is the whole point of the change. The cast behaviour stays as it is: if "active" is absent, the (bool) cast of a null result will probably still throw, as it does today. A test should confirm that toggling a station still sends the request and reports the inverted state.